In the project management pages, deleting, renaming, adding, starting and ending projects, and removing repositories, can all be triggered by a plain GET request. Any link, prefetch or crawler hitting one of those URLs changes data, and nothing checks that the request came from our own form. Removing a project or repository that no longer exists crashes instead of showing a message. Saving a repository's settings can also overwrite config values belonging to a different repository if their ids are posted. These actions should only run from our own forms, fail cleanly on bad ids, and touch only the repository being edited.

Right now none of the Form* actions in ProjectController has a verb restriction, so FormRemoveProject, FormRemoveProjectWithJenna, FormRemoveRepository, FormStartProject, FormEndProject and the rest answer a GET with a query string just as they answer a form post. Nothing checks the request against a token issued with our pages. The existing test even deletes projects with a bare Get on "/Project/FormRemoveProject?projectId=...", which shows how easily these URLs can be hit. The same pattern shows up in JobExecutableController's FormRemoveJobExecutable.

I want two things on these actions: POST only, and a check that the post carries the antiforgery token our forms emit. I could put ValidateAntiForgeryToken on each action, but AutoValidateAntiforgeryToken at class level is the better fit. It validates every unsafe-verb request on the controller, including actions I might miss or add later, and it leaves GET pages such as ManageProjects and AddProject alone. Then [HttpPost] on each mutating Form* action closes the GET path. With both in place, a GET to FormRemoveProject no longer reaches the action, and a POST without a token is rejected with a 400 before the action body runs. I'll apply the same class attribute and [HttpPost] in JobExecutableController. The views that call these actions probably need a look: any anchor links to Form* actions must become forms with method post. Post forms built through the form tag helper get the hidden __RequestVerificationToken on their own, but hand-built ones won't.

The missing-entity cases need handling. FormRemoveProjectWithJenna calls First, which throws when the id is gone. FormRemoveRepository and FormRemoveRepositoryWithJenna call SingleOrDefault and then read repository.ProjectId right away, so a stale id gives a null reference. I'll switch FormRemoveProjectWithJenna to FirstOrDefault and check for null in all three. On null I'll set a session "Message" ("Select valid project" or "Select valid repository") and redirect to ManageProjects, so a double submit or an outdated page gives a readable message.

FormUpdateRepository loops over the posted dictionary and loads each ConfigValue by ConfigValueId only. So any config value id in the form gets written, whichever repository owns it. Adding c.RepositoryId == repositoryId to that query limits writes to the repository being edited. I still need to check what happens when the filtered list comes back empty, since the next line calls configValue.First(). The surrounding error handling should turn that into a normal response, not an unhandled exception, and I should confirm it does.

For tests, the shared Post helper has to fetch a page, read the hidden token out of the HTML and append it to the form fields, because every post now needs it. The deletion test should check four things. A GET to FormRemoveProject returns something other than OK. A tokenless POST returns BadRequest and leaves the project in place. A proper post still shows "Projet was deleted". A second delete of the same project through FormRemoveProjectWithJenna shows "Select valid project".

For the update path, the test should post FormUpdateRepository for one repository with the ConfigValueId of a different repository's value set to a new string. It should then assert that the other repository's value is unchanged.